The keyboard polling code in KeyboardNavigator is hard to read. Simple counter steps and index offsets are wrapped in explicit overflow-checked arithmetic, so `i = checked(i + 1)` appears where a plain increment would say the same thing. Anyone maintaining the number-key and arrow-key handling has to read through this noise. The code should read like ordinary idiomatic C#, and the cover selection and key-repeat behaviour must stay exactly as it is today.

The loop goes over i from 1 to 6. For each i it checks whether the top-row digit key or the numpad key (virtual key 97 + i - 1) is down and whether the matching CoverBoxes slot holds an image. If both hold, and none of the search, artist, album, title or path boxes has Stato equal to 0, it resets CheckedIndex to -1 and sets selectionFromKeyboard. It then selects index i - 1. The arrow-key branches count held keys in keyRepeatCount and reset it once it passes 3. Every one of these operations is wrapped in checked(...), and none of the values involved can come close to int overflow: i stays between 1 and 7, the key codes stay below 104, and keyRepeatCount is reset to 0 once it exceeds 3.

So I'll drop the checked wrappers and use i++ and keyRepeatCount++. Compiling the whole project checked would hide this noise too, but it would change semantics everywhere, so I won't. The Strings.Asc and Conversions.ToString calls also feel foreign to C#. Swapping them for a char offset would touch the key-code logic, though, and I want behaviour identical, so those stay for now. Literals like 37L stay as they are as well. No other code has to change. A test, or a manual check, should confirm that keys 1–6 and numpad 1–6 still select covers 0–5 only when the slot has an image, and that arrow auto-repeat still fires after more than three polls.